The partial class for the SgnDstEvlItemsView data-management page won't compile cleanly alongside its code-behind. It sits in an `ASP` namespace, hard-codes its base page, and types `filter` as the old `UserControls_Filter`. It needs to match the global-namespace code-behind and the current filter control type so the project builds.

Right now this file declares `DataManagement_SgnDstEvlItemsView` as a partial class inside `namespace ASP`, deriving from `System.Web.UI.Page`. It declares control fields for the hyperlink, update panel, error cell, repeater, data sources, and `filter` typed as `UserControls_Filter`. Other code-behind and designer classes across the project live in the global namespace and use control types like `Message` and `Filter_Filter` instead of the ASP-generated `ASP.usercontrols_*_ascx` names. A partial living in `ASP` therefore probably doesn't merge with the real page class. The stale filter type also probably won't resolve.

I'm moving the class to the global namespace and retyping `filter` as `Filter_Filter`. That matches how `CrrListAndCollations` declares its filter. I'm also dropping the base class here, as was done for `_Default`, so the other partial part alone picks the base, probably a `DtMngPage` subclass, and the two parts can't disagree. I'll still check that another part of this class actually declares a base class, and that no field is declared twice. A clean build of the web project is the real test, plus loading the page to confirm the filter control binds.